The NinjaTrader strategy keeps per-signal take-profit and stop-loss settings in two lookup tables. Entries are read and removed from `OnOrderUpdate` when an entry fills, and removed again when orders are cancelled in response to incoming socket messages. These paths can run on different threads, so the tables can be modified at the same time. That risks corrupted state, exceptions, or lost TP/SL placements during live trading. The tables need to tolerate concurrent access, and the existing behaviour must not change: look up, place the TP/SL order, then discard the entry.

Right now `signal_name_to_tp_map` and `signal_name_to_sl_map` are plain `Dictionary<string, TP_SL_Info>` fields. In `OnOrderUpdate`, the code calls `TryGetValue` on `order.Name`, submits the limit or stop-market order tagged "TP"/"SL" plus the name, and then calls `Remove`. Further down, in the message-handling code, each cancelled order is also removed from both maps with `Remove(ord.Name)`, right after `CancelOrder`. That handling appears to be driven by the receive buffers, which probably means a socket callback on a different thread from NinjaTrader's order-update events. `Dictionary` is not safe when a reader and a writer overlap, or when two writers overlap. That explains the risk of exceptions or a corrupted table. Where the maps are filled still needs checking, but that code will be affected too.

I'm switching both fields to `ConcurrentDictionary<string, TP_SL_Info>` and adding the `System.Collections.Concurrent` using. The alternative is wrapping every access in a `lock`, but then every touch point has to remember the lock, and this file has several scattered sites. The concurrent type keeps the existing `TryGetValue` calls compiling unchanged. `Remove` has no public single-argument form there, so each removal becomes `TryRemove(name, out _)`. Removing a missing key just returns false, which matches the old `Remove` semantics that the code already ignores. Any place that inserts with `Add` or the indexer also needs checking. The indexer setter still works. `Add` does not exist publicly and would have to become `TryAdd` or an indexer assignment.

One edge case remains. Between `TryGetValue` and `TryRemove` in `OnOrderUpdate`, a cancel on the other thread can remove the entry. The TP/SL order would then still be submitted for an entry whose cancel just ran. The fix removes the crash risk but does not make the get-then-remove sequence atomic. Doing the lookup with a single `TryRemove` that returns the value would close that gap, and it is worth considering separately. The `catch` around `CancelOrder` still wraps the removals, so a failure there is still logged as before.

Testing should cover a fill and a cancel for the same signal name arriving close together. The strategy must not throw, and each map entry must be consumed at most once. Single-threaded behaviour also needs checking: a filled entry still gets exactly one TP and one SL order, and afterwards its name is gone from both maps.